The base view model's CTQ tracing context lives in a protected field called `aiv`. The name says nothing about what the field holds. It also breaks the underscore-prefixed convention the other fields in the class use. The field is used across several view models for login, quick registration, group chat and init, so readers keep having to look up what it is. It should have a descriptive name that follows the convention, with behaviour left exactly as it is.

In `BaseViewModel`, `protected CTQContext aiv` sits among fields like `_dataService` and `_deviceService`. It is the only one without an underscore and without a meaningful name. Subclasses assign it from `CTQ.GetContext(ctqContextId)` in their init code, and the group chat view model also assigns it from `CTQ.Start` when sending a message. It is then passed to `VerifyTokenAsync`, `GetProfile`, `SendChatMessage` and `CTQ.End`, and used in `AddCTQStage` calls and `GetContextId()` when publishing `AuthenticationStateChangedMessage`. I'm renaming it to `_ctqContext`, which matches the type and the convention, and I'm not touching any logic.

Because the field is protected, every subclass that reads or writes it has to change in the same step. That covers the login flow here, the quick-register and token flows, the init override, and the group chat view model. The group chat init assigns the context twice; I'm keeping both assignments as they are, since cleaning that up isn't the goal of this work. I'll search the whole solution for remaining `aiv` references, including views or platform projects that might reach the protected member. Any miss will show up as a compile error, not a silent change. No new test is needed beyond the build passing and existing login and chat tests still passing.